In the isometric drawing dialog, the "确定(&Y)" button and the "完成" button are wired to each other's actions. Pressing 确定 runs the jump/walk step, and pressing 完成 confirms the settings. Each button should do what its caption says, so users get the behaviour they expect.

Right now the designer hooks btnOk, captioned "确定(&Y)", to btnJumpFor, and hooks btnWalk, captioned "完成", to btnOk_Click. So the buttons are crossed. The handler names match the button names, which suggests the wiring is what went wrong and the handlers themselves are probably fine. The simplest fix is to swap the two Click subscriptions in InitializeComponent. I don't want to rename the controls or change their Text, because then the names and captions would stop agreeing with the handlers. I also still need to check that btnOk_Click and btnJumpFor don't depend on which button raised the event.

The UI tests currently press btnWalk whenever they mean "confirm", and btnOk when they mean "walk". Once the wiring is swapped, those tests would drive the wrong paths. The Confirm helper and its summary comment need to point to btnOk and "确定". The scale and filter-word dialogs also need to press btnOk. The water-model legend-transfer test should press btnWalk instead. Together, these tests pin down which action each button triggers.